The web server's wrapper around the management service client no longer fits what its callers expect. Callers list and manage jobs as an agent's stored backup policies, named by the agent's record id and the policy id, but the wrapper can only delete or update jobs by agent GUID. Their flag for fetching jobs is called includeScheduled, and the device-test path expects a credential-check result. The wrapper should offer these calls so the web project builds and job edits reach the right service operations.

Right now the wrapper forwards GetJobs with a parameter named includeUnmanagedJobsIfOnline, exposes DeleteJob and UpdateJob only in their Guid forms, and declares TestDeviceConnection as returning DeviceActionResult, although it only throws NotSupportedException. The callers, which are also moving to the renamed DeviceTypes and JobType members, probably work against an interface shape these signatures no longer match.

I'll keep the Guid overloads and add long-keyed DeleteJob and UpdateJob next to them. Turning a record id into a GUID inside the wrapper would mean an extra lookup, and the service already has DeleteBackupPolicyForAgent and UpdateBackupPolicyForAgent keyed by record id, so plain forwarding is simpler. The trap is argument order: DeleteBackupPolicyForAgent takes the policy id first and the agent id second, the reverse of my method's order, while UpdateBackupPolicyForAgent takes the agent id first. In GetJobs I'll rename the parameter to includeScheduled and pass it as a named argument, with a comment, so the mapping onto the service flag stays readable. TestDeviceConnection only changes its return type to CheckCredentialResult and still throws, since the contract has no test-without-save operation.

The callers that rely on these overloads and on the new return type still need a look to confirm they compile against them. Tests should check that the long DeleteJob passes jobId then agentId to the service, that the long UpdateJob passes agentId and the policy unchanged, that GetJobs forwards includeScheduled as-is in both states, and that TestDeviceConnection still throws NotSupportedException.